When the hopper jumps toward a target, it never lands. The trajectory is a loop that steps around a full circle, and movement stops partway, near the top. The gravity force is also divided by the frame time, so how strong it is depends on the frame rate. The result is that the hopper hangs in the air or behaves differently from one machine to another. The wanted outcome is a hop that rises on an arc and travels all the way to the target. It should come down near ground level there, and the vehicle should return to idle once it has landed.

At present the trajectory builder fills 65 points with a segment size of (2π)/65, so the points walk around nearly a whole circle about lCenterPosition. MovementManager advances mCounter once every 100 ms but stops it at 30, which the comment says is roughly the top of the loop. The hopper therefore lerps toward a point in mid-air and stays there. Separately, gravity is set as lDirection * mGravity / Time.deltaTime. This ties the force to frame rate and makes it huge on fast frames.

I want the 65 points to span half a circle instead, so the segment size becomes π/64. With 64 intervals, index 0 is the start and index 64 is the far end of the arc. The stop condition then becomes mCounter < mTrajectoryLine.Length - 1 rather than a fixed 30, so it follows the array length if that ever changes. For gravity, scaling by Rigidbody mass gives a constant acceleration regardless of mass or frame rate, which is what ConstantForce expects. Once the counter reaches the last point and mGrounded is true, I switch to State.Idle. I still need to check that ChangeVehicleState handles a repeated call cleanly, since this check runs every frame. The Lerp by deltaTime still eases toward each point, so the hopper may lag slightly behind the final one.

Walking 64 points at 100 ms each takes over six seconds, so the integration test's wait loop has to run longer. It goes from 40 to 70 iterations of 0.1 s. The test should pin down the landing itself: besides the existing x and z ranges and the rise above 10, the final height should fall between 0 and 2.